The sync service's query for in-flight uploads still filters on the old SynchronizationTaskStatus.Cancelled value. UploadTask.Status is now a file transfer status, so this no longer lines up with the model. Active, non-cancelled uploads must still be found correctly so progress and history don't double-list files.

Right now the service gathers current upload tasks through the UploadTask repository. It keeps tasks whose Progress is below 1.0 and whose Status is not SynchronizationTaskStatus.Cancelled. It then builds a HashSet of their FileIds to tell in-flight files apart from the rest. The status type UploadTask uses has probably moved to a file-transfer enum in the CloudOperations namespace. The sibling service now compares against FileTransferStatus.Cancelled, so this comparison should too. I'll add the using for that namespace and change the predicate to FileTransferStatus.Cancelled. The Progress < 1.0 bound stays as it is. I won't add a cast or a mapping between the two enums, because that would hide the mismatch instead of following the model.

Other places that still refer to SynchronizationTaskStatus probably need a look as well. A test should pin down three cases: an unfinished, non-cancelled upload appears among the active FileIds; a cancelled one does not; and a task at Progress 1.0 does not.